The battery report builds its columns from ReportHeadersEnum entries such as BatteryReport_ComputerName, BatteryReport_IPAddress, BatteryReport_Model and BatteryReport_Voltage. Those names no longer describe what the columns hold: serial number, slot, charge level, capacity, percentage, state, error, manufacturing date, last update time, temperature and device statuses. The header enum is being brought in line with the real data fields across the reports. The battery report should point each column at the entry that matches its data, so headers, filters and lookups line up. Column order, visibility, widths and filter types should stay as they are.

Today the battery report's column builder adds a fixed list of ReportTreeNode children under RootNode. Each child is keyed by a ReportHeadersEnum member with the BatteryReport_ prefix: ComputerName, IPAddress, Count, Model, Manufacturer, State, Serial_Number, Manufacturing_Date, Last_Charge_Date, Voltage and Devices. Each node also carries a visibility flag, a width of 1.0F and, apart from devices, a filter that fits its data. There are string filters on the first two, int filters on the next three, a ReportListFilter plus BatteryStateReportDataConverter on the state column, a string filter on the next, date-time filters on the two dates, a float filter on the voltage slot and no filter on devices.

The trouble is that the keys and the data disagree. An int filter on something called Model or Manufacturer, or a string filter on Serial_Number sitting after State, only makes sense if the underlying field is really a charge capacity, a charge percentage or an error text. The header enum is being reworked across the reports to name the actual data fields. Other reports are moving the same way, from HEADER_TIPID to TipStatusName, from HEADER_STATUSNAME to StatusName, from Toolbox_ to Device, and in the PDF export from Quantity to TotalQuantity. The battery report has to follow, or it will key its columns on names that no longer describe them.

I intend to swap each key for the matching field name and leave everything else in place: BatterySerialNumber, BatterySlot, BatteryChargeLevel, BatteryChargeCapacity, BatteryChargePercentage, BatteryState, BatteryError, BatteryManufacturingDate, BatteryLastUpdatedTime, BatteryTemp and DeviceStatusesStacked. I could add new entries alongside the old ones, or map old to new somewhere central. Both would leave two names for one column, and the rest of the project is already moving to a single set of names. Renaming in place keeps one source of truth. The filter types already fit the new names, for example an int filter on a charge level and a float filter on a temperature, so the filters need no change.

One place needs care. The state column passes a header key into ReportListFilter as well as into the node itself, and both have to become BatteryState. If only one changes, the choices built from the request would be looked up under a different key than the column. The converter stays as it is. The visibility flags also stay as they are: capacity and percentage start hidden, and device statuses start hidden with no filter. Several comments in this builder still refer to Model, Manufacturer and last charge date, and they need a look so they describe the new columns.

Other code keyed on the old members also needs attention. That probably includes whatever produces the list choices for BatteryState, the code that fills row values per header, localized header text, and any saved column layouts or filters stored by enum name. A stored layout that refers to a removed member may no longer map to a column. I should check how saved settings are read back before relying on the rename being transparent to users.

A test should build the battery report's column set and check that the children appear in this order with these keys. It should also check the visibility flags, the 1.0F widths and the filter type of each column. It should confirm that the state column's list filter and its node share the same key, and that the list gets filled for a normal request. It should confirm that the device statuses column has no filter. A rendering check, including the PDF export path, would catch any header that no longer resolves to display text.